The checkpoint collision script is harder to read than it should be. The miniboss check works on a local copy of the shared "miniboss killed" state under an unclear name, and the trigger handler tracks its outcome in a generic `flag` variable. Both checks should read plainly, so that anyone reviewing checkpoint or miniboss behaviour can see what is being tested without tracing local variables.

When `miniboss == 1`, the update path copies `GameManage.minibosskilled` into `switcher1` and then compares that copy against 1 and later against -1. The name says nothing about what it holds. I plan to compare `GameManage.minibosskilled` directly in both places. In `OnTriggerEnter`, the local `flag` is set to 1 only when `GameManage.shipPoints >= 200` and then decides whether `myClipPass` plays. Renaming it to `passed` says what it means. I prefer this small cleanup to pulling the checks into helpers, because the surrounding code is all inline and a small diff is easier to review.

The rename is purely cosmetic, but the inlining is not automatically so. The old code took one snapshot, and the -1 check now reads the live value. If anything in the `== 1` branch (the `killit` handling) writes `GameManage.minibosskilled`, for example setting it to -1, the -1 branch could now run in the same frame where it did not before. I need to check that branch and any calls it makes before settling on this. A test should pin down that a value of 1 and a value of -1 each still drive only their own branch in one update, and that the pass clip plays only at 200 points or more.